In the unlock test class, the test that checks box unlock conditions repeats the same three steps for every case: set the box's data, call Unlock, then assert IsUnlock. This makes the threshold cases for kill count and zero-kill map coverage noisy and hard to read. The test should state each case in one line, with the same coverage and the same save/reload check.

Right now the test builds a KillNum box with a target of 20 and checks it twice: 19 must fail and 20 must pass. It builds a CoverMapZeroKill box with target 20 and checks (25, 1), which must fail, and (25, 0), which must pass. Each check is a SetData, an Unlock and an assertion, so the boundaries get lost in the repetition. I'll add a small static helper in the test class that runs SetData(value1, value2), calls Unlock, and returns IsUnlock. Each case then becomes one Assert.False or Assert.True that shows the box and its two values together. I'm not putting this logic into BoxData, because it exists only for tests and shouldn't change the production API.

The order of calls has to stay the same. The kills box ends with SetData(20, 0) and a successful unlock before Save. The reload then still checks that IsUnlock is true and that CurUnlockNum1 is 20. The free-box check and the Fresh helper are not touched. Nothing outside this test changes.